Sites need to be reachable over SFTP with the same login choices as FTP and WingWeb: ask for the password, anonymous, or the site's saved user and password. A dismissed password prompt must cancel the login, as it already does for the other protocols.

Today the FTP client and the WingWeb client each have their own copy of the same block. For LoginType.Ask it awaits Rush.AskPassWord(Server) and throws RushCancelException if either item is null. For LoginType.Anonymous it uses "anonymous" for both. Otherwise it takes Server.Username and Server.Password. The new SFTPService needs exactly that logic before it builds its PasswordAuthenticationMethod. A third copy would let the cancel rule drift between protocols. So I move the block into a protected GetLogin on the shared base class, probably AbstractClient, which SFTPService derives from. It returns a Tuple<string, string>. The FTP and WingWeb logins then call it.

The cancel must stay an exception thrown from inside the helper, so every caller aborts the same way. The saved password can still be null. WingWeb already escapes null with ?? "", and SFTP needs the same guard. A test should pin the SFTP flow: a wrong password leaves the pane disconnected and logs an error, and a retry with the correct password connects.